The super flash is supposed to flicker out before it is released, but right now it flickers heavily at first and then steadies to fully visible by the release moment. I want the flicker to fade out instead. It should also always start out visible when it is reset.

In the charge-up branch of Update, once timer passes 0.5 s the code computes a hide chance as 1 - (timer - 0.5f)/0.5f. It hides the renderer when Random.value is below that chance. So the flash is almost always hidden just after 0.5 s, and the chance drops toward 0 as timer nears 1 s. The flash steadies instead of fading, which is the wrong way round for something that is about to be released. I can fix this by flipping the ramp to (timer - 0.5f)/0.5f, so the hide chance climbs from 0 to 1 over the same window. I also update the comment to match.

Because the flicker now ends with the renderer mostly disabled, a reset could leave the flash invisible the next time it is used. So I set renderer.enabled = true in the reset path, next to the timer and oscillator resets. Rather than running a test, I'll check these things: it is mostly visible just past 0.5 s, mostly hidden near 1 s, and visible again after a reset.